The design-mode list view needs to follow the new window-fit rules. Action-panel placement is now described as either beside the list or at the bottom over it. The list's extra tail space while the bottom panel is open and a row is selected must keep working.

The list view currently checks `layout.ListPanel == PosDesignListPanel.Docked` to decide whether to add end-of-list space. It adds `Math.Min(320, layout.Height / 2)` when a row is selected and 8 otherwise. The fit layout record now types `ListPanel` as `PosDesignPanelPlacement`, with values `Side` and `Bottom`. `PosDesignFit.Of` picks `Side` for the Wide and Medium steps and `Bottom` for the narrower ones. The old "docked" case corresponds to the panel sitting at the bottom over the list, so I compare against `Bottom`. The tail exists so the selected row isn't hidden under that panel. With a side panel nothing covers the list, and 8 stays correct.

While I'm in the file, the row-tap handler calls `_vs.Mode.Select(row.Id, bring: true)`. I'm changing that to a positional `true`, which probably means the parameter was renamed elsewhere. I still need to confirm the second argument keeps its "bring into view" meaning. A test should check that the tail is 8 at Wide and Medium, and min(320, height/2) at Narrow with a selection.